The principle and mounting design visuals and tools no longer build against the current Vrf drawing library. Its drawing helpers (lines, circles, text) now hang off the viewport and take the Graphics object as an argument, rather than being Graphics extensions that take the viewport. A few other members have changed too: snap-point lookup, world-size conversion, mouse button types and a vector type. Communication lines, crossing markers, rounded corners, labels and control-point handles should compile again and look exactly as they do today, and snapping and dragging should keep working.

Communication lines are drawn today through calls like `g.DrawLine(viewport, pen, ...)`, `g.DrawCircle(viewport, ...)`, `g.DrawText(viewport, ...)` and `g.RenderRoundSegment(viewport, ...)`. All of them are extension methods on `Graphics` with the viewport as the first argument. The library we build against now probably exposes the same operations as extensions on `IViewport`, with `Graphics` passed first. So every one of these calls fails to resolve. I have to flip each call site to `viewport.DrawLine(g, ...)` and its siblings, and keep every other argument in the same order. That way pens, brushes, radii and points stay exactly as they are.

I considered writing a thin local shim that restores the old `Graphics`-first shape. I am not doing that. It would leave two conventions side by side, and it hides the library's real API from anyone reading this code. Following the library's shape everywhere is cleaner. The exception is the helpers the library probably does not offer at all: `RenderRoundSegment`, plus a couple of connection frame and text helpers and a colour inverse that other visuals use. I will put those in one small internal static class in the design assembly, with all but the colour inverse written as `IViewport` extensions so they read the same as the library calls. `RenderRoundSegment` works out the two points at `radius` along each segment from the corner, converts them to screen coordinates, and draws a Bezier curve between them with the corner as both control points. If either segment has zero length it returns without drawing, which avoids dividing by zero.

The text branch in this visual needs care. The selected label passes `Brushes.White` as a backing brush and `FontStyle.Bold`. The unselected label passes only `FontStyle.Regular`. Both shift the location by `-7, 0` and use size 10. Those two argument lists must survive as they are, so only the receiver changes. The crossing marker forces `Pens.Black` with a white fill, then doubles the radius and draws the bow-tie from four `DrawLine` calls inside the box. Those four calls change receiver only. The two filled end dots use `new SolidBrush(pen.Color)` with radius 3 and stay the same.

Snapping also breaks. `unitView.GetSnapPoint(_textLocation.Value, distance: viewport.SnapDistance)` probably no longer matches a parameter called `distance`. I will pass the arguments by position instead, with `null` for the middle parameter and `viewport.SnapDistance` third. Before I commit to that, I still need to check that `null` really means "no filter" in the library's signature, so the label-offset logic near the unit body behaves as before.

Other files need the same kind of fix. The principle tools draw the preview polyline, the red dotted rebind line and the control-point circles the old way. Mouse button comparisons need `System.Windows.Forms.MouseButtons` in place of the Vrf input enum. `ToWorldSize` becomes `ToWorld` on a `Size2D`. A move-record helper's `distance` parameter becomes `Vector2D`. An `ObjectSnapPoint` property lookup uses the literal `"Location"` instead of `nameof`. That string has to match the property name, because renaming `Location` would now break it silently.

A build is the first check. Beyond that, a rendering test should draw one communication with known points under a fixed viewport and compare pixels or recorded calls: the end dots, the crossing circle and bow-tie, the rounded corner, and the label in both selected and unselected states. A unit test for the round-segment helper should cover a right-angle corner and the zero-length segment case, where nothing is drawn. A snap test should confirm that a label near a unit is still moved off it.